The device-type enums are being renamed across the project: desktop becomes PC, the combined value becomes All, Mobile stays. The queryword report code in the Editor report area still uses the old desktop spelling. It needs to use the new name so everything builds and reads consistently.

The queryword cost query checks whether aReportDeviceType is EDeviceType.Mobile or the desktop member. If it is, it runs a SQL that filters jw_queryword_report by LastDeviceType, binding @DeviceType to the enum's integer value. The desktop member is currently spelled Pc. Elsewhere, EDeviceType.Computer is becoming EDeviceType.PC and EDeviceType.PCMobile is becoming All, so this spelling no longer matches. The fix is just to use EDeviceType.PC here.

The query logic and the integer cast stay as they are. A test should confirm that PC still produces the per-device SQL. It should also confirm that the bound @DeviceType still equals the value stored in LastDeviceType, which depends on the renamed enum keeping its underlying numbers. I still need to check that. I also need to look at any remaining references to Pc, Computer or PCMobile elsewhere, and at the else branch of this condition.